The email-setting test has its own inline timer that closes message boxes and counts them. New tests of the source editors also need to check how many message boxes an action pops up. Without a shared way to do this, each test repeats the timer code.

Today the port-refusal test in the email-setting tests builds a WinForms Timer by hand. Every 200 ms it walks Application.OpenForms and closes the first form that isn't the test's form, counting each one. The editor tests I'm adding need the same thing. For SourceConvertor.EditValue I need to assert that no message box appears, and there is no owner form, so null has to work as the owner. I'll move the loop into a static helper next to Field in the test helpers class. It takes the owner and an action, starts the timer, runs the action, disposes the timer and returns the count.

The timer only ticks while a modal loop pumps messages. That's fine, since MessageBox.Show does that. Each tick closes just one form. Any form other than the owner counts as a message box, so a stray open form would be miscounted. The email test should then call the helper and still expect exactly 1.